The middleware classes spell out the logger type as Microsoft.Extensions.Logging.ILogger<T>, although the short name should resolve. This is noise that makes the code harder to read. Tidy it up so the short ILogger<T> is used consistently, with no change in behaviour.

GlobalExceptionMiddleware declares its _logger field and its constructor parameter with the fully qualified type Microsoft.Extensions.Logging.ILogger<GlobalExceptionMiddleware>. That is probably left over from an earlier ambiguity, maybe with another ILogger such as a Serilog one, or from an editor that wrote the full name. I want to use ILogger<GlobalExceptionMiddleware> in both places. This needs a using for Microsoft.Extensions.Logging in the file header. I still have to confirm that it is there, and that no other using in the file brings in a second ILogger, which would make the short name ambiguous and break the build.

AutomaticTelemetryMiddleware gets the same treatment, so the two middlewares stay consistent. The related cleanups in other files, such as returning the new object directly and dropping the null-forgiving operators on attribute.Name, are style only. No behaviour changes, and DI resolves the same closed generic type. The isDevelopment default stays as it is. A test that builds the pipeline and checks that the middleware resolves and logs an unhandled exception is enough. The real check is a clean build with no ambiguity errors.